The cable-sequence fade loop in OrbCable has a couple of readability warts. It casts the loop index to float before multiplying by sequenceTimeBetweenEach, and it names its per-cable colour local "color2" when there is no first colour in that scope. Clean these up so the loop is easier to read, without changing how the cables light up or fade.

Inside the per-cable loop, each cable k checks whether colorIsOnTimer exceeds sequenceTimeBetweenEach times k before ramping its alpha up. Right now k is explicitly cast to float. In C#, multiplying a float by an int already promotes the int to float, so the cast adds nothing. Dropping it leaves the same comparison, and the comment about cable 10 waiting 0.2 s at the default 0.02 still holds. Loop indices stay small, so the implicit conversion loses no precision.

The local that blends white toward lastColorInSwitch is called color2, which suggests a sibling variable that isn't there. I'll rename it to color everywhere it is used: the Lerp, the alpha assignment, and the write to matSequenceInstance[k].color. Before doing that I still need to check that no other local named color is in scope in this method, or the rename won't compile. This is purely cosmetic, so no test is needed beyond confirming the sequence timing and colours look the same in play.